This PlayMaker action keeps listening to the actor's special-state events (time stop, freeze, stun, speed change) after its state has been left. The handlers are attached once, on the first successful lookup, and never detached. So the action goes on updating its variables and sending its events while the FSM is in some other state. It should react to those events only while its state is active, and it should still pick them up again each time the state is re-entered.

Right now OnEnter looks up the ActorSpecialState component and caches it in _specialState. Only inside that first-lookup branch does it subscribe OnHold, OnFreezed, OnStuning and OnSpeedChanged to the component's events. The once-only placement prevents double subscription on re-entry, but nothing ever unsubscribes. After the FSM leaves the state, those handlers still fire, write the FSM variables and send events from an inactive state. That can drive transitions the designer never intended.

My fix is to move the four subscriptions out of the lookup branch so they run on every entry. I'll also add an OnExit override that removes the same four handlers when _specialState is non-null. The null check matters because the lookup can fail and call Finish before anything is subscribed. I prefer pairing subscribe on enter with unsubscribe on exit over adding a "subscribed" flag: the handler lifetime then matches the state's active period, and entering twice cannot stack handlers as long as OnExit runs in between. The doc comment on _specialState needs to describe this new lifetime. The initial-value reads on entry stay as they are. A test should enter the state, exit it, and raise a freeze event, checking that no variable changes and no event is sent. Then it should re-enter, raise one event, and check that the handler runs exactly once.